The background handler that restores tracks is named `RestorTrack`, a misspelling that makes the method hard to search for and confusing next to the `Restore_Track` worker that uses it. It should be spelled correctly everywhere it is declared and referenced, with no change in how track restoration behaves.

The private method `RestorTrack(object sender, DoWorkEventArgs e)` is the `DoWork` handler for the `Restore_Track` BackgroundWorker. It reads `Head` and other values from the `BackUPChs` argument and runs the restore loop. The typo is purely cosmetic, but it stands out beside the correctly spelled worker variable and makes a search for "Restore" miss the method. I'm renaming it to `RestoreTrack` and updating both places that subscribe it with `new DoWorkEventHandler(...)`. The two setups are near-identical, one near line 642 and one near line 750, and each follows with `RunWorkerAsync(Param)` and `Waiting.Number = Param.TrackID.Length`.

The method is private, so no outside callers should break. Still, I should search the rest of the project for the old name in case a designer file or a reflection-based lookup uses it as a string. The body, the worker flags and the `RunWorkerAsync` arguments stay as they are, so behavior is unchanged. A successful build confirms every reference was updated. A quick restore run from both entry points would confirm the handler is still wired up.